In the Rotate script, the vector that goes from the screen centre to the point where the drag started is called `viterBtnVector`. The name is unclear and says nothing about what the vector holds, so the rotation math is hard to follow. I want it renamed so it plainly reads as the press-down position. The rotation behaviour must not change.

In the drag handling, the code takes the screen centre, builds a vector from it to `posStart` and another to `posEnd`, and normalizes both. It then uses the cross product and the dot product of the pair to pick the signed angle for `curClockWiseCorner`. The second vector is already named `touchPosVector`. The first is called `viterBtnVector`, which is an unclear name that matches neither `posStart` nor its role. I'll rename it `downPosVector` so the two vectors read as a pair: where the touch went down and where it is now.

This is a pure rename inside one method. I need to update every use: the declaration, the `Normalize` call, the `Cross` and `Vector2.Dot` calls, and both `Vector2.Angle` branches. The variable is local, so no other file can refer to it, and nothing else needs to change. The arithmetic, the sign handling and the branch conditions stay exactly the same. A quick manual check should confirm that dragging clockwise and counter-clockwise still rotates the object the same way as before.